The DXF import dialog has several problems. Arcs longer than a half circle come out bulging to the wrong side of their chord. End segments get a negative start number written to the segment table instead of the marker's number. The preview opens at a fixed zoom, so most plans do not fit the window. Some plans are drawn against the driving direction, and there is no way to turn all routes around. The dialog is also built entirely in code, so it cannot be edited in the forms designer. All of this should be fixed so that imported plans give correct segment tables.

Today `FormDxfImport` builds every control by hand in its own `InitializeComponent`, with object initialisers and lambdas for events. That works, but nobody can open the form in the designer, and each new control means working out pixel positions by hand. I want to add a button and a checkbox, so this is the moment to make the class `partial` and move the layout into a designer file. The field declarations and the hand-written `InitializeComponent` go away. The three lambdas (the two list double-clicks and `FormClosed`) become named handlers so the designer can wire them: `list_layers_DoubleClick`, `list_sel_layers_DoubleClick` and `FormDxfImport_FormClosed`. The grid columns become designer fields too. I still need to check that the designer file keeps the same control names, since `CLang.changeCaptions` looks captions up by `Name`.

The arc bug sits in how `evaluate` builds each `C2DArc`. DXF arcs always run counter-clockwise from StartAngle to EndAngle, so when walking from p0 to p1 the arc itself is always on the right of the chord. The centre is only on the left while the sweep is at most π; beyond that it is on the right. The current code passes `sweep > Math.PI` for the large-arc flag, which is right. But its last argument is `sweep <= Math.PI`, which mixes up the side of the arc with the side of the centre. The last argument probably says which side the arc bulges to, and that side does not depend on the sweep, so it should always be `true`. I'll rewrite the comment so it no longer claims the centre is always on the left.

The `start_seg_no` bug is simpler. Start segments write `startNumber`, but end segments write `-p.endNumber`. The rest of the project probably expects the marker number to be positive for both, so I'll drop the minus sign. What consumes that column still needs a look, to confirm nothing relies on the sign to tell ends from starts.

For reversing, I'll keep a `reversed` field that a new button flips, and then call `evaluate()` again. I'm not storing pre-reversed copies of the parts. The reversal is applied per route in the indexing loop, right after `reset` and `calcPoints`. That way the start and end marker detection that follows already sees the flipped begin and end. I need to check that `C_part.reverse` also swaps `next` and `prev`, because the segment rows write n1..n3 and p1..p3 from them. The button should only become usable once a file is loaded, the same as `btn_refresh`.

For the zoom, `showPreview` now computes a fit from `preview.panel2` minus a 60-pixel margin, divided by the plan extent. The extent uses `Math.Max(1, …)` so a degenerate plan cannot divide by zero. The result is clamped to the range of `num_zoom`, which also covers a tiny window where the margin makes the value negative. The fit is skipped when `check_fest` is set. Typing a zoom sets `check_fest` and redraws, but only if the preview still exists and preview display is on. Since writing `num_zoom.Value` from code would fire that same handler and wrongly hold the zoom, I unhook `num_zoom_ValueChanged` around the assignment. I also now create the preview before computing the fit, because the fit needs the panel size.

Tests should cover the following. A 270° arc and a 90° arc should both end up on the arc's true side. An end marker should produce a positive `start_seg_no`. Reversing twice should give the original routes, with begin/end and next/prev swapped after one reversal. A fresh load should fit the preview, while a typed zoom should survive a refresh.